The recorder source in Quasaren.FileSystem.Recorder does not compile cleanly. Its using directives import namespaces the file does not need, including Windows Forms, and treat MinSecDetail as a namespace. I want the imports corrected so the file builds without pulling in unrelated UI or database dependencies.

The file imports Quasaren.Common.Base.Time.MinSecDetail with a plain using directive. Other files in this cleanup switch Permission and Root to using static, so MinSecDetail is probably also a type rather than a namespace. C# rejects a plain using that names a type. Turning it into using static keeps the file's unqualified access to MinSecDetail's members and fixes the directive. The file also imports GenericControl, NRecorderDataBase and System.Windows.Forms. I believe nothing here uses them, and the Forms import in particular ties recorder code to a UI assembly for no reason.

Dropping imports is only safe if no identifier in the file resolves through them. I still need to check the body for types from those three namespaces, and for names that used to be ambiguous and would now bind to something different. There is no runtime behaviour to test. The check is that the project builds with no new warnings, and that MinSecDetail members still resolve to the same definitions.